Reloading the agent heartbeat collector's settings throws if the Monitoring section is missing, and it leaves the collector half-updated: the enabled flag and threshold change, but the interval does not. Reload should treat a missing Monitoring section the way construction does.

Right now the reload method null-checks the settings object itself, then assigns `_enabled` and `_thresholdSeconds` before it dereferences `settings.Monitoring.IntervalInSeconds`. When Monitoring is null that dereference throws. By then the first two fields already hold the new values, so the collector ends up with a mix of new and old settings. The existing comment admits that the constructor applies defaults and reload does not. I want reload to use the same fallback. When Monitoring is missing, the global interval becomes `MinimumIntervalSeconds`. I should check the constructor to confirm it uses exactly that constant and no other clamping. If it does more, reload should match it rather than only approximate it.

Another option is to validate everything first and throw before any field changes. That gets rid of the half-update, but a missing section would still count as an error, and it should not. Falling back is simpler and stays consistent with construction. A test should reload with Monitoring set to null and assert three things: no exception, the interval equals `MinimumIntervalSeconds`, and the enabled flag and threshold take the new values. A second test should confirm that a present Monitoring section still sets its interval.